The CloudLink services still resolve dependencies through the old Microsoft.Practices service locator and pull contract types from their old home. Those contracts are moving to a shared legacy-contracts assembly, and the locator package is being replaced. HostAccessValidator should keep working after both moves.

Today the HostAccessValidator constructor reads AccessibleHosts from an IServiceConfigurationSection that it gets through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Across the services the locator is moving to the CommonServiceLocator namespace, and contract and configuration types are moving to Dratavo.CloudLink.Abstractions.LegacyContracts and its Configuration sub-namespace. If this file still uses the old namespace it probably will not compile once the old package is gone. It may also miss the relocated interfaces.

I only swap the fully qualified locator prefix to CommonServiceLocator and add the two LegacyContracts usings. I keep the existing Contracts usings, because some types may still live there and it is unclear yet which ones moved. That could cause ambiguous-name errors if the same type exists in both namespaces, so the build needs a look. The other service files get the same locator swap, though some drop old Contracts usings instead of keeping them. A test should check that the validator still picks up AccessibleHosts from a registered configuration section.